In the level 11 parking check script, the flags that stop a bay from being scored twice carry names like a2, a7, b4, b6 and b5. These look like parking bay identifiers but do not match the bays they guard. For example, a2 guards the a7 bay and a7 guards the second step. Anyone reading or changing the scoring logic can easily misread which bay has been counted. The flags should have names that show which step of the sequence they guard, consistent with correct1..correct5 and c1..c4. Gameplay and scoring must behave exactly as before.

The script scores parking bays in a fixed order. When the car hits parkingareaa7 and a2 is false, it sets correct1, increments x, sets a2 and then unlocks the next step through c1. Each later step is gated by the previous c flag and guarded by its own bool: a7 for the second step, b4 for the third, b6 for the fourth and b5 for the fifth. The guards read like bay names but are offset from the bays they protect. A line like "a2 = true" inside the a7 branch, or "if (a7 == false)" in the second step, invites the wrong conclusion about which bay has already been counted. The class comment even has to explain them.

I considered renaming each flag after the bay it actually guards. That would reuse names like a7 with a different meaning than before, which makes it easy to mix up old and new usages during the rename. I also considered collapsing the guards into a counter or array, but that restructures logic I only want to clarify. Positional names scored1..scored5 line up directly with correct1..correct5 and with the c1..c4 unlock chain, so I'm using those. The doc comment and the a7 comment need updating to the new names.

The mapping is the edge case to get right. b4 guards the third step and b6 the fourth, so b4 becomes scored3 and b6 becomes scored4, even though b6 is declared before b4. Swapping them would leave the code compiling but make the names lie again. The fields are private, so nothing outside the class should reference them, though I still need to check similar level scripts that may follow the same pattern. A play-through test should confirm three things: each bay in order increments x exactly once, repeated collisions with a scored bay never recount, and a later bay scores nothing until the earlier one has unlocked it.